In the selection-moving code of PELNEVAN.Infra.Controls, the local that holds the item's position is called `num`. That name says nothing about what the value is, and the comment above it repeats it. I want a clearer name so the neighbour-selection logic is easier to read, with behaviour left exactly as it is.

This block finds the given item's position with `items.IndexOf(item)` and stores it in `num`. If the item is the last one and is not the only one (`num > 0`), the previous item gets selected. Otherwise, if items follow it, the next one gets selected. Otherwise it falls through to a branch that checks `items.Count > 1`. The logic is fine. The only problem is that `num` hides the fact that this is a list index. The guard comment about avoiding -1 is also harder to follow when it refers to `num`.

I'll rename the local to `index` everywhere it is used and update the comment to match. The comparisons, bounds and branch order stay exactly the same. Adding a small helper would be overkill, since the value is only used in this method. The same kind of cleanup is happening elsewhere, where `ap` becomes `allowNegative`. No tests need to change. Existing tests should still show that removing the last item selects the one before it, removing any other item selects the one after it, and a sole item never indexes -1.